If a background track is requested and then stopped (id 0) or replaced before its bundle finishes loading, the late load still starts playing. The newest background request should always win. Separately, playing a looping scene sound attached to a transform crashes when the sound is dropped as too far away.

PlayBackground(int, bool) handles id 0 by queueing a null bundle right away. For any other id it calls LoadAudioBundle with PlayBackground(AudioBundle) as the callback. That callback runs whenever the load completes, even after a later request has come in. So stopping while 90008 is still loading gets undone once the bundle arrives. I wrap the callback in a lambda that plays only when _bg_last_id still equals the id it was started for. This is probably simpler than cancelling the load. A failed load still arrives as null for the current request, so that path does not change. I'll also extend the doc comment to say a stale load is dropped.

The transform overload of PlaySound calls info.SetFollow whenever loop is true. When _PlayShound returns null, that call throws. The null result probably happens because the sound is beyond range. The fix is to guard on info != null as well. Tests should cover two cases. First, play 90008, then play 0, wait for the bundle to finish, and check that the music is not playing. Second, a far, looping transform sound should return null rather than throw.